Instantiating prefabs across the project still goes through the old non-generic Instantiate, followed by casts to GameObject ("as GameObject" or "(GameObject)"). These casts are now redundant noise. Call sites in the projector controller and elsewhere should read cleanly, with the same runtime behavior.

Right now ProjectorController creates the gravity hat and the character with Instantiate followed by "as GameObject". The prefabs come from CharactersResourceManager's gravityHatsPrefabs and menPrefabs dictionaries, which probably hold GameObject values. If so, the generic Instantiate overload already returns GameObject, and the cast does nothing except hide a possible null if the type ever changed. A hard "(GameObject)" cast would at least throw, but dropping the cast entirely is cleaner. The compiler then enforces the type, so a wrong prefab type breaks the build instead of quietly producing null.

The same pattern shows up in PoolManager, PrizeUtils and PlayerController, including the overloads that take a position and rotation. I'll clean those up together so the codebase stays consistent. This depends on the Unity version offering the generic overload and on every source expression being statically typed as GameObject, so the dictionary and OwnedChoice return types need a check. Behavior should stay identical, so a successful compile plus a quick smoke test of the projector and player spawning is enough.